In each universal folder implementation, the name-clash check before creating a subfolder uses a lambda parameter called `folder`, yet it iterates over files from `GetFiles()`. This misleads readers about what is being checked. Rename it so the intent is clear, with no change in behaviour.

In the Google Drive `CreateNewSubFolderAsync`, the code filters `GetFiles()` with a lambda whose parameter is named `folder`. It compares `FileNameWithoutPath.ToLower()` against the lowercased requested name, takes the first match and casts it with `as` to `UniversalFileGoogleDrive`. If the match is non-null, it throws `InvalidFileNameException`. Every item in that sequence is a file, so `folder` makes a reader think the check looks for an existing folder. That matters here because the method's whole point is to tell a blocking file apart from a folder.

The fix is only to rename the parameter to `file`. I am leaving the comparison, the casing logic and the exception untouched. The same lambda appears in the local, Dropbox and SharePoint variants, so I am renaming it there too to keep them consistent. Nothing functional changes, so existing tests for a duplicate file name throwing should keep passing unchanged.